Several shared string constants have misleading names. The component-type constants are named after TK2D even though they hold SpriteText and UIButton. The help-overlay and menu-screen names also no longer describe what they hold. Rename them so readers aren't misled, with behaviour left exactly as it is.

Right now the text-setting switch in Globals lowercases the type string and matches it against StaticStrings.GlobalsTK2DLabel and GlobalsTK2DButton. It then fetches the component through TK2DTextMesh or TK2DButton. Those constants actually hold "spritetext", "uibutton", "SpriteText" and "UIButton", so the TK2D names point a reader toward a library that isn't what's being used. I'm renaming them to SpriteTextType, UIButtonType, SpriteTextComponent and UIButtonComponent, keeping the values identical. The switch cases stay on the lower-case constants because the input is lowercased, and any other type string still leaves the text unchanged.

The same cleanup covers HelpUI's constants (HelpUI_1, HidingHelp, UnPauseHelp). It also covers Menus' norvitiaIntroObject, which holds whatever screen is current. Every reference to the old names has to be updated in the same pass or the build breaks, and other users still need a look. Since the values don't change, a test should confirm that setting text on a SpriteText and on a UIButton still works. The Invoke calls must still reach FinishedAnimating and HideHelpMessages.